The service can stall or fail in ordinary situations. When a client connects to the listener but sends nothing, or stops sending partway through a reply that should end with the end-of-transmission marker, the accepting thread can hang. The existing one-second and five-second waits do not help. On machines where the first network interface is loopback or has no IPv4 address, the reported MAC and IP are wrong or empty. Building the status string throws if the users folder does not exist yet. The service should time out cleanly, report the real adapter, and report a zero ID count when the folder is missing.

Right now, after `tcpListener.AcceptSocket()`, the code calls `socket.Receive(bRec)` directly. The loop that follows is meant to retry until `dtReceiveTimeOut`, one second out. On a blocking socket, though, `Receive` simply waits until bytes arrive or the peer closes. A silent client therefore hangs the thread, and the deadline is never checked. The loop near line 977 that waits for `g.eot` under `dtWait` has the same problem. To make those deadlines real, I only call `Receive` when `socket.Available > 0`. Otherwise I treat the read as zero bytes, so the existing sleep-and-retry loops poll until their timeouts expire. I prefer this to setting `ReceiveTimeout`, because a timeout throws a `SocketException` that every call site would then have to catch. The polling also fits the loops as they are already written. One trade-off: a zero result no longer tells me the peer closed. Those cases now fall through to the timeout instead. The other listener with the `iCount` loop has the same pattern and gets the same treatment.

For the adapter, `GetAllNetworkInterfaces()[0]` is often loopback or an adapter with no IPv4 address. In that case the foreach either fills `netMac` and `netIPAddress` from the wrong adapter or never fills them at all. I now pick the first non-loopback interface that has an IPv4 unicast address. If none exists I fall back to index 0, so behaviour on odd hosts is no worse than before. With no interfaces at all it would still throw as it does now. This relies on System.Linq, which the existing `Count()` call suggests is already imported.

In the status string, `Directory.GetFiles` throws when `g.appPathUsers` is missing. Guarding it with `Directory.Exists` and reporting "0" keeps the status path alive.

Tests should cover four cases. A client that connects and sends nothing should cause an exit after roughly a second rather than a hang. Data sent shortly after connecting should still be read. A missing users directory should yield `IdCount=0`. A host where loopback is listed first should still report the real adapter.